Each connect leaves the generated HTML post page, which holds the encoded order data, sitting next to the logs until the next connect overwrites it. A stale error from an earlier session can also be reported again. After the dialog closes, the page should be gone, and only errors from the current session should come back.

Right now the connect routine encodes the order with pub.sr.EncodeBase64String. It builds the form-post page through pub.cEpicor.CreateEpicorPostHTML and writes it to eOrder.log_path plus HTM_FILE. It then shows the browser dialog, then disposes and closes the form. Nothing removes the file afterwards, so the page stays on disk. The comment even says it is just overwritten on the next connect. Separately, pub.eOrder is set before the dialog opens, but pub.err is not. Because both are shared and copied back into the ref parameters, an error left over from a previous session can leak into this one.

The fix is to reset pub.err to null next to the pub.eOrder assignment. I also delete filePath right after oForm.Close(), because the dialog has returned by then and nothing still needs the page. I update the comment to match. File.Delete does not throw if the file is missing. If something inside the try throws before the delete, the file probably remains, and how the catch handles that still needs a look. A test should check that no HTM_FILE remains in log_path after a normal connect. It should also check that err comes back null when an earlier call left one set.